Call sites across the desktop UI pass different argument names to Ui.Button: sub or primary for the secondary look, and automationId, toolId or name for the automation id. Today only secondary and id are accepted, so those calls fail to compile. The other names should work and mean the same thing.

Ui.Button currently takes a label, an action, a secondary flag and an id, and styles the LocalizedButton from secondary. Callers elsewhere use sub, primary, automationId, toolId or name for those same two meanings. Renaming every caller would touch many files for no gain, so I'd rather accept the aliases as extra optional parameters and fold them in at the top. Any of the three flags turns on the secondary style, so I OR them together. For the id I take id first, then automationId, then toolId, then name, filling id only when it is null. An explicit id therefore always wins. I add a doc comment saying the names within each set mean the same.

Some grid rows are plain objects rather than DataRowView, and Ui.Selected needs a way to read their id. I'll add a small IIdentifiedRow interface with a long Id. Ui.Selected itself probably still needs a look so it handles that case. A test should check three things: primary alone gives the secondary look, toolId alone sets the automation id, and an explicit id beats automationId.